The bridging class in the Geosoft.Bridging namespace works correctly, but several spots are hard to read. The command parser keeps the position of the last '(' in a variable called `num`. `FindEntryPoints` filters types through an empty if-branch followed by an else-if. The error-reason check wraps its test in a ternary that returns false or true. `RunGx` squeezes its body onto one line. These should be tidied so the intent is obvious to the next reader, with no change in behaviour.

Each of these spots computes the right thing in a roundabout way. In the command parser, `num` holds the result of `LastIndexOf('(')`. It is then used for the -1 check and for both `Substring` calls that split the target from the qualifier text. The name says nothing, so I'll rename it `qualifierStart`, which matches the comment above it about the last '(' splitting the command. In `FindEntryPoints`, the loop has an empty block for non-public types and an else-if on `IsClass`. That is the same as testing `IsPublic && IsClass` together. I checked that nothing else hangs off that else chain, so merging the two tests keeps the same set of types whose methods get scanned.

The error path tests `(EndsWith(".") || EndsWith(". ")) ? false : true`, which is just the negation. Writing `!(…)` keeps which branch reports 10000 and which reports 10002, as the comment there describes. I'll keep the parentheses around the whole OR so the negation covers both suffix tests. I want to avoid turning it into `!a || b` by accident, because that would change the result. `RunGx` only forwards to `RunGxWithParams` with a null parameter. I'll put its body on separate lines to match the other methods in the file.

I considered going further, such as pulling the qualifier parsing into a helper or restructuring the `FindEntryPoints` loop with LINQ. That would widen the change and risk changing behaviour in a bridge that native callers probably depend on, so I'm keeping to local, meaning-preserving edits. All of this is internal, so no callers need updating. A test worth having would pin down three things. First, a command whose path itself contains '(' still splits at the last one. Second, a command with no '(' still throws. Third, a reason ending in "." versus one with no trailing period still picks message 10002 versus 10000.